The switch-ship button on the level confirm popup goes wrong when the player owns ships whose ids are not 0, 1, 2 in order. It should step through the ships the player actually owns, in list order, and wrap back to the first one. That way players only ever fly ships they have unlocked.

Right now SwitchShip_OnClick treats the count of GetListShips() as if it were the range of ship ids. It adds one to the current shipId while that stays below the count, and otherwise resets to id 0. If the player owns ships 0, 1 and 5, the list has three entries. From ship 1 the button selects id 2, which is not owned, so the player never reaches ship 5. Ids and list positions only match when the owned ships are exactly 0..n-1.

I will find the current ship's position in the owned list by matching shipId. Then I pick the next entry modulo the list count and pass that entry's shipId to SetCurrentShip. This keeps ids and positions separate. If the current ship were somehow missing from the list, FindIndex gives -1 and the result is the first ship. With a single owned ship it stays on that ship. The difficulty refresh and the preview sprite update stay as they are. The campaign test should unlock ships 1 and 5 on top of 0, press switch twice, and check that the level starts flying Tempest.